After logging out, the login screen appears, but pressing Back from it returns to screens from the signed-out session. Logout should leave the login screen as the only screen, so Back exits the app instead of showing stale, signed-out screens.

Today the logout handler clears `CrossSettings`, starts `LoginActivity` with a plain `StartActivity(typeof(...))` and then calls `Finish()`. The comment says finishing stops Back from returning to the signed-out screen, but it only removes this one activity. Logout is reached through a chain of screens (More, My Account, My Profile), so the activities beneath it, probably including Main, stay in the task behind Login. I could track and finish each of them, or call something like FinishAffinity. Instead I start Login with an explicit `Intent` flagged `ClearTask | NewTask`, which discards the whole task in one step, whatever the stack depth. `ClearTask` only takes effect together with `NewTask`. The extra `Finish()` is harmless and I keep it. The stale comment goes.

Other places that send the user to Login, such as a rejected or expired token, probably need the same treatment and are worth checking. The logout test should confirm that pressing Back right after signing out leaves no activity, and that the existing signed-out checks still pass.